The per-sample tone settings are stored under names that do not say what they hold. On the sample slot and its defaults, the root note is called "Waveform", the highest playable note "Source", the fine tune "Offset", the level "Detune" and the width "Fine". The bank's zone record is worse: its "Pan" slot actually holds the level. The editor labels these as root note, high note, fine tune, level, width and pan. Names in the code should match those meanings everywhere, with bank and WAV files saved byte-for-byte as they are today.

Today every sample slot carries a ToneDefaults value called Format, with the fields Source, Depth, Offset, Waveform, Detune, Fine and Pan. Reading the loader and the tests makes the real meanings clear. The bank reader puts the first byte after the block index into Source, and that byte is the high note. The fourth byte goes into Waveform after masking off 0x80, which becomes the Inverted flag, and that is the root note. ComputeTuning takes its frequency from Waveform and writes the clamped cents into Offset, so Offset is the fine tune. The tests set levelUpDown and then expect the value back in Detune, and set widthUpDown and expect it in Fine. None of the names say what the fields are.

The private ZoneRecord struct used for saving has its own misleading set of names: RootKey, Coarse, Fine, Flags, Pan, Attenuation and Reserved. Its constructor puts Source into RootKey, so RootKey holds the high note. It puts Detune into Pan, Fine into Attenuation, and the real pan into Reserved. The smpl extension fields follow the same pattern with ExtSource, ExtDetune and ExtFine. Anyone wiring up a new feature from these names would almost certainly read or write the wrong byte.

I want one vocabulary used everywhere: HighNote, Depth, FineTune, RootNote, Level, Width and Pan. The slot property becomes Tone, and the smpl fields become ExtHighNote, ExtLevel and ExtWidth. I am renaming outright rather than adding alias properties or comments. Aliases would leave two names for each value and keep the confusion alive, and it is the names themselves that mislead. In ZoneRecord I also order the fields and the writer calls to follow the file layout, so the struct reads like the record it represents.

The main risk is changing the on-disk format by accident. In ZoneRecord, the old field types in order were byte, sbyte, sbyte, byte, sbyte, sbyte, sbyte. The new ones are byte, sbyte, sbyte, byte, sbyte, sbyte, sbyte. Each position keeps the same value it held before, the trailing zero byte stays, and the ushort offset plus eight bytes still fills the 10-byte stride the reader uses. The inverted bit still rides in the high bit of the root note byte, masked with 0x7F on both read and write. In the smpl writer the order of the Ext fields is unchanged and SamplerDataSize stays 28, so WAV exports should also be identical. The WAV importer reads the same chunk offsets into the renamed fields. ToneDefaults.Default keeps its values: Depth 5, zeros elsewhere, and the two note lookups, now assigned to HighNote and RootNote.

Everything that touches Format or the old field names has to follow: the smpl builder and writer, ComputeTuning, the loop-guessing routine that sets Level to -15 and picks a root note by data length, the WAV importer, and the tests. The form code that binds the level, width, fine tune, high note and root controls probably uses these fields too and needs a look. So does anything else that builds ToneDefaults by field name. Since nothing is computed differently, the compiler should catch every place I miss.

For tests, the existing round-trip check that saves a slot with distinct values in every field is the key one. It compares slot.Tone with the loaded Tone and then Inverted. Because every field has its own value (RootNote, HighNote, Depth 4, FineTune -6, Level -40, Width 9, Pan -2), a swapped write or read would fail it. I would also like a byte-level check that a saved zone record still has the high note first and the root note with the inverted bit fourth, so the layout is pinned directly and not only through a read-back.